When two sets of declaration-table modifications compete, for example concurrent edits that both have to land on one table, the only tool is merging, which reports the clashing objects but settles none of them. There is no way to say "this side wins". The relation table's versions of this operation (PrioritiseAlreadyDone and PrioritiseToBeDone) even throw NotImplementedException. We need both tables to be able to resolve every conflict either way: keep what is already applied, or let the incoming set override it and produce what still has to be applied. Applying with an undo set should also be the default.

Today DeclarationTableModifications can be merged, and the merge hands back a list of conflicting QGuids, but nothing turns that conflict into a decision. Its internal _data maps each guid to a (modification, id) pair, and the modification is Addition, Change or Removal. The relation table has the same gap in the form of stub methods that throw. A caller that has already applied one set and now holds another has nothing to reconcile them with.

When alreadyDone wins, the rule is simple: take toBeDone and drop every guid that alreadyDone touched, keeping the rest unchanged. When toBeDone wins, the result has to be valid against a table that already has alreadyDone applied, so kinds must be rewritten. If toBeDone adds or changes an object that alreadyDone removed, it must become an Addition, because the object is gone. If alreadyDone added or changed it, it must become a Change, because the object now exists, even if toBeDone called it an Addition. It keeps toBeDone's id in both cases. A Removal from toBeDone is dropped when alreadyDone removed the object too. Otherwise it stays a Removal, with a default id like other removals. Guids that alreadyDone never touched pass straight through. I build a fresh instance each time, not a variant of MergeIntoMe, so that neither input is modified.

For relations, each entry is an add or remove flag, so toBeDone winning just means dropping entries where alreadyDone already did the same thing. Properties need the same pair across every typed bucket. ApplyModifications on all three tables gets buildReverse defaulting to true, so the usual call that needs an undo set does not have to spell it out.

Tests should check every pair of kinds when toBeDone wins: Addition or Change against Removal gives Addition; Addition or Change against Addition or Change gives Change; Removal against Removal disappears; Removal against Addition or Change stays. They should also check that untouched guids survive, that ids come from toBeDone, and that both inputs are left unmodified. A round trip helps too: apply alreadyDone and then the prioritised result, and the table should end up matching toBeDone wherever the two sets overlap.